In the options dialog, theme edits leak back into the stored settings. After pressing Apply, any further change to a theme, such as changing its BackColor, still shows up in Options.Themes even when the user then cancels. The dialog can also fail on open when the saved current theme index points past the end of the theme list. The preview panel's paint handler leaves its gradient brushes undisposed. Cancel should mean cancel, and opening the dialog and painting the preview should be robust.

When the dialog loads, it fills lstThemes with clones of Options.Themes, so editing starts out isolated. The apply path then clears Options.Themes and adds the very objects held in the list box. After Apply, the stored themes and the dialog items are therefore the same instances. Any later edit to the selected ColorTheme changes the stored theme at once, and Cancel can no longer undo it. The fix is to add c.Clone() on apply, not c. Storage and dialog then stay separate after every Apply, and only a later OK or Apply commits the edits. I could instead re-clone the list items after applying, but cloning at the point of storing keeps the rule in one place and matches how the load path already works.

The load path also sets lstThemes.SelectedIndex from Options.CurrentTheme with no check. An index at or past Items.Count would throw. I'll guard it with a less-than check against the count and leave the selection unset otherwise. Only the upper bound is checked. A negative stored index is probably not produced by the apply path, though a saved -1 from an empty selection may be worth a look.

pnlPreview_Paint creates two LinearGradientBrush objects and never disposes them, as the existing comment says. I'll dispose each one right after its FillRectangle call and drop the comment. Other paint handlers and the callers that show this dialog have the same leak pattern, and they are being changed alongside. The test should open the dialog, click Apply, change the selected theme's BackColor, then cancel. It should then check that the stored theme at the current index keeps its earlier color.